On the container release application (MsOpCtnApply) pages, a search condition that contains an "or" leaks other users' records. For example, a condition naming two application numbers returns both, even when one belongs to another salesperson outside the logged-in user's visible range. The list, the export string, the single-record load, the sale, cost and container item lists, and the cost-by-currency totals should all read the condition as one group inside the user's own range. The same search by the admin should then return only his own application.

Today the controller passes the raw `condition` string from the request straight into the data layer. This happens in `GetDataList`, `GetDataListStr`, the edit branch that calls `GetData`, and the three item-list actions. In the currency-total action, the controller appends the string itself as `" Where " + condition`. `GetDataList` and `GetDataListStr` also pass the company id, user id and show name from the session. The DAL probably uses these to build the visible-range filter, meaning applications the user entered or serves, and joins the client's condition to it with "and". That text is not parenthesised, so SQL precedence lets "A and B or C" fall back to C alone. A search like `BSNO='x' or BSNO='y'` then returns both rows, whoever owns them.

The cause is that a free-form condition string is treated as trusted SQL text. The DAL does not isolate it from the filter it combines it with. I could rewrite every DAL method to wrap the condition in parentheses. But the controller is the single point where client input enters, and the Helper namespace probably already has `SqlCondition` with a `Checked` method meant for this purpose. Running each incoming condition through `SqlCondition.Checked` at the boundary keeps the DAL signatures unchanged. It also covers the place where the controller builds SQL itself: the `op_ctnapplycostitems` sum grouped by CURRENCY. I still need to confirm what `Checked` does to an empty or null string. The currency action only uses it inside its `IsNullOrEmpty` guard, but the other actions call it unconditionally.

Another `SqlCondition` type may be visible through the other usings, for example HcUtility.Core. To keep the reference unambiguous, I'll add a using alias pointing at `CalbeRo.MvcShipping.Helper.SqlCondition` rather than qualify every call.

There are edge cases to think about. Conditions from the front end routinely contain quotes, "like" patterns and "or" between fields. Whatever `Checked` does, it must keep those legitimate searches working and only stop them from escaping the surrounding filter. The item-list actions and `GetData` probably have no user range attached at all. They are keyed by the application's GID. Wrapping them still matters, because a DAL could later append more criteria after the condition. I also want to look at `sort`. It goes into the DAL unchanged and may be spliced into an ORDER BY, but that is a separate question from this change. Other controllers in the MvcContainer project probably follow the same pattern and deserve a look afterwards.

Nothing else in this controller's flow needs to change. Paging still uses Skip/Take on the returned list. `totalCount` still reports `list.Count`, so after the fix it reflects only rows inside the visible range.

The test should log in as the DEMO admin and open SalesIndex. It should insert two op_ctnapply rows with unique BSNOs: one entered by the admin with OP and SALE set to 管理员, and one entered by another user with 销售一 as OP and SALE. It then posts to `GetDataList` with a condition naming both BSNOs joined by "or". The test must pin that `totalCount` is 1, that the admin's BSNO appears, and that the other BSNO does not. That directly captures the precedence leak the unguarded string allows.